Every property getter in the MalPool parameter classes casts an object returned from the parameter store, such as Caption, Description, Visible, BeginGroup, Configuration and Acquisition. The casts are noisy and easy to get wrong, because nothing ties a cast to the type of its default value. The getters should read typed values directly. Defaults and fallback behaviour must stay exactly as they are.

In this class each getter calls GetValue with a parameter key and a default, then casts the result. Caption and Description cast to String with String.Empty as the default. Visible, BeginGroup and Acquisition cast to bool with false as the default, and Configuration does the same with true. The cast is needed only because GetValue hands back an untyped value. The same pattern runs through the other MalPool classes, including the ones whose defaults are other properties, such as Hint falling back to Description and ComponentCaption falling back to CreationCaption. My approach is to give the shared accessor a generic form that infers its return type from the default argument. Every caller can then drop its cast with no other change. I prefer that to writing separate string and bool helpers, since one inferred form covers every type and ensures the default always matches the declared property type.

The defaults themselves must not move. The comment on Visible says functions stay hidden unless set visible and are offered in configuration only, which depends on those defaults. One thing needs a careful look: a stored value whose type differs from the default. Today the cast throws in that case. The typed accessor should behave in a defined way, and I need to check how it does. Tests should cover three things: missing parameters return false, true and false for Visible, Configuration and Acquisition; stored strings and bools round-trip through ChangeValue; and the fallback getters in the other classes still follow their source property.